A DatePicker given localized day names, for example single-letter French initials, does not get a usable dayNames array on the client. The array should be written as a script array, like disabledDays already is. The Pickers page test should expect dayNames in the picker's config.

When a DatePicker config option carries a non-null value, the code writes a DateTime as a client Date. Any non-string value goes through unquoted, and so does a string for disabledDays. Every other string is wrapped in single quotes. A dayNames value given as script text like ['D','L',...] would probably come out as a quoted string, not an array, so the picker can't use it. monthNames and disabledDatesRE have the same problem, since one is an array and the other a RegExp.

The smallest fix is to add those names to the disabledDays exception rather than introduce a new type for array values. ExtItem's item writer is being brought in line with its own list of script-valued names. In the Pickers test I want to pin the exact output, with dayNames placed first, which matches the alphabetical order the other options appear in: dayNames : ['D','L','M','M','J','V','S'] before id, maxDate, minDate, renderTo and todayText. The Pickers page probably needs to set dayNames, which still needs a look.